The periodic table viewer has a few wrong atomic masses. Chlorine shows 34.45 instead of 35.45, cobalt shows 58.74 instead of 58.93, and iridium shows the same 190.2 as osmium instead of 192.2. Anyone using the app for chemistry work gets wrong numbers.

Clicking elements also misbehaves after the panel repaints. Per-element state files fail to load with "invalid line" whenever the program is started from a folder other than its install folder, for example from a shortcut or another working directory.

All three problems should be fixed.

The element table is built by a long run of CreateElement calls, each taking a symbol, a mass as a float, a series and a colour. Three of the masses are typos. Cl reads 34.45F and should be 35.45F. Co reads 58.74F and should be 58.93F. Ir reads 190.2F, the same as the Os line, when it should be 192.2F. I only change those three literals and leave the series and colour arguments alone. While I'm in there I'll scan the neighbouring masses for similar slips.

panel_Paint draws every cell and probably appends a hit rectangle for each one to ClickArea. Nothing empties that collection before a repaint, so every paint, whether from a resize or an invalidate, adds another full set of entries. Stale rectangles from an earlier layout can then win hit-testing, and the list keeps growing. Clearing ClickArea at the top of panel_Paint makes each paint rebuild it from scratch. I'll check whether anything else reads or writes ClickArea outside painting, such as a mouse handler that expects it filled before the first paint. An alternative is to build the areas once at layout time, but they follow the painted geometry, so rebuilding them during paint keeps them consistent.

LoadElementStates builds its path from Environment.CurrentDirectory plus a hand-joined "\\Elements\\" string. The current directory depends on how the process was launched and can change at runtime, for instance through file dialogs. Application.StartupPath is the executable's folder, which is where the Elements data sits. Path.Combine also removes the manual separators. The missing-file branch still shows strInvalidLine, so behaviour for files that really are absent stays the same. Other places in the project that use CurrentDirectory for data may need the same treatment.

For tests, I want to pin down the masses of Cl, Co and Ir. I also want to confirm that ClickArea's count after two paints equals its count after one. Finally, a state file should load when the working directory is set to some unrelated folder before LoadElementStates is called.